The names of the insert-position enum members are used inconsistently across the XmlStudio model actions. Remove uses AsFirst, move and copy use Prefix, and add uses Prepend or InsertAfter. I want a single, uniform vocabulary (First, Last, Before, After) so every action refers to insertion positions the same way and the code builds consistently.

In RemoveNodeAction, insertMode starts as InsertMode.AsFirst. When the node being removed has a previous sibling, it switches to InsertMode.After, which is what undo uses to re-insert the node. If referenceNode is null, it falls back to AsFirst again. Other actions spell the same idea differently. The move and copy subtree actions switch on Prefix and Append. The add-child action uses Prepend, InsertAfter, InsertBefore and Append. The model's RemoveNode uses Prepend. The enum is being normalised to First, Last, Before and After. Every member reference has to follow, or the build breaks.

Here that means replacing both AsFirst usages with First and leaving After alone. Behaviour stays the same. A null reference still means "insert as first child" on undo. I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive. The same cleanup renames ExpandState and ApplicationMode members elsewhere, so any remaining old names across the project still need a look. A test should remove a first child and then undo, checking that the node comes back at index 0. It should also do the same for a later child, checking it is restored right after its previous sibling.